The generated visu code no longer builds cleanly. Files still name namespaces under the old `_3S` root, and some import generated namespaces that the project no longer provides or no longer needs. Every generated file should sit under `PELTELOR.ElreVia` and import only namespaces that exist and are used, so the project compiles.

The PlotAxis3 file lives in `PELTELOR.ElreVia.IntegratedVisu.__Generated.visufplot`. It imports that same namespace, plus `__Predefined` and `ConvertedIECCode`. It also imports `CmpLog`, `Cmpvar`, `VisuElemBase` and `VisuFPlot`. Those four are capitalised differently from the lowercase namespaces the rest of the project declares, such as `visuelembase` and `visufplot`. They probably don't match any namespace the project defines, so the compiler rejects them. C# namespace lookup is case-sensitive, so `VisuFPlot` and `visufplot` count as different namespaces. The same kind of stale import shows up in other files, for example `UtilityComponentLibrary`, `AttributeRuntime`, `visuelements`, `cmpdynamictext` and `__Globalsadd`.

I'll delete those four imports instead of renaming them to the lowercase forms. PlotAxis3's own namespace and `__Predefined` probably already provide everything the class uses. I still need to check that nothing in the class body relied on them. Separately, the files still declaring `_3S` namespaces move to `PELTELOR`. The real test is a full build with no unresolved namespace errors.